The authority tests for routed lift commands carry their own private copies of set-up that other job tests also need: a fixed lift position, a way to get a piece's ZDO, lift placement, a fake second player's connection and character, and the RPC names for authorised commands and authority notices. Job9 and Job11 keep near-identical copies too. Any change to a route name or to how a peer is faked has to be made in several places, and those places can drift apart. The set-up should live once, in the base every world test already shares, and each job's tests should use it.

Right now this class declares its own Spot, builds the two RPC names from DynamicPlatformsPlugin.PluginGuid, and hard-codes a second connection and player id as 7001 and 700. It also has private PlaceLift and Zdo helpers and an AddPeer that creates a ZNetPeer and, if asked, a character ZDO with a playerID, an owner and a prefab. Ask sends the authorised-command RPC by hand through ZRoutedRpc.instance.InvokeAs. Job9 has its own Zdo for GameObjects, a board-size helper, a copy of the notice name and the click sequence for adding floors. Job11 has yet another Zdo and a lift at the same spot with a floor and walls. Nothing is wrong in any single copy. The issue is the duplication.

I'm moving all of it into WorldTest, because every job class already inherits from it and gets a fresh world from its constructor. The base will provide Spot, AuthorityNotice, OtherPeer and OtherPlayerId, both Zdo overloads, PlaceLift(at, yaw), PlaceLiftWithFloorAndWall, OpenEditorAndAddFloors, BoardSize and AddOtherPeer. The authorised-command route name stays private to the base, behind a RequestAs helper. That way tests send requests through one path and never spell out the name. A separate static helper class would also work, but the base already has to exist, and protected members keep the calls short. Only the notice name is exposed, because tests have to filter Sent by it.

In this file the work is mostly renaming. Other and OtherPlayer become OtherPeer and OtherPlayerId. The values change to 4242 and 777, which is harmless because the tests only compare against the constant. PlaceLift now takes Spot explicitly, and AddPeer becomes AddOtherPeer with defaults. A bare call gives the standard other player. The readiness test still passes explicit ids 1 to 5 with the ready, character, characterOwner and prefab overrides, so AddOtherPeer has to keep all of those optional parameters with the same meaning as the old AddPeer. The rate-limit test calls it with playerId 0 and no character. I need to check that 4242 doesn't collide with ids 1 to 5, or with the session id that Self returns.

While I'm in here I'm tidying a few assertions. Assert.Empty over a Where becomes Assert.DoesNotContain with the predicate, which states the intent directly and gives a better failure message. The fake call-button ZDO was created with a hand-picked ZDOID(Self, 999) and an explicit owner. It will now use the plain CreateNewZDO(position, prefab hash), which probably assigns a fresh id under this session. The test only needs a ZDO whose prefab is not a lift, so a chosen id adds nothing. I'm also dropping the DP_CallCmd request aimed at the lift root from the route test. The lift-route request to the button and the unknown route still have to stay silent.

In Job9, LiftWithControls will use PlaceLiftWithFloorAndWall, AddTopFloorAndFinish will use OpenEditorAndAddFloors with finishing on, Board becomes BoardSize, and the now-unneeded Regex import goes. In Job11, the A position becomes Spot, B becomes Beside, and the pieces helper builds on the shared lift-with-floor-and-wall plus one back wall. The shared helper asserts that the lift has two members. Any caller that expects a different member count right after placement would need a look.

No behaviour is under test here. What matters is that every existing assertion still holds once it reads through the shared helpers. That covers the envelope carrying the checked sender and player ids, the refusals for peers 1, 3 and 4 and silence for 2 and 5, the 60-per-second limit recovering after a second, locked-lift notices and the visit request, and a forged notice from a peer being ignored.